In the report designer, clicking the spin up or spin down button on an integer input whose value is empty crashes the designer with an exception. Spinning an empty field should not throw. It should simply leave the field as it is.

The SpinUp and SpinDown handlers on the GcNumber control both read Value.Value straight away. They cast it to int, snap it to a multiple of 5, and then step by 5 up or down. Value is nullable, so when the user has cleared the field, Value.Value throws InvalidOperationException and the designer fails. The cleanest fix is a guard at the top of each handler that returns when Value is null. That leaves the field empty instead of inventing a starting number. I could seed it with 0 or 5, but that would guess at intent, and the empty state may mean something elsewhere, which still needs a look.

I repeat the `sender as GcNumber` cast the way the existing code does. If sender is ever not a GcNumber, that path still breaks, but that is a separate matter. Tests should spin up and spin down on a null value and expect no exception and a value that is still null. They should also check that the existing stepping is unchanged, for example 7 going to 10 on up and to 5 on down.